Wins that a machine's feature adds on its own (highlighted cells with a colour and an optional callback for when they flash) only flash if the spin's line wins have already started the cycle. When a feature win comes on a spin with no line wins, its cells get win boxes but never flash, and its callback never runs. Adding a win should start the cycling when nothing is cycling yet. It should not restart the cycle when wins are already cycling. This matters so that feature displays on the machines show and react on every spin, not only on spins that also pay a line.

Today `ReelWinCycler` starts cycling in one place only: the method that adds the spin's winning lines. It cancels any pending `NextWin`, returns if there are no wins, and otherwise resets `current`, calls `NextWin` once, and schedules it through `InvokeRepeating` every `CycleTime`. `AddWinProperty` appends a `ReelWinProperties` and adds a win box per cell, but it never starts a cycle. So a feature win added with no line wins just sits there. Its `onShow` never fires, and its boxes are never cycled.

I'll move the start-up sequence (reset `current`, call `NextWin`, schedule it repeating) into one shared method, and track whether a cycle is running with a `cycling` flag. `AddWinProperty` starts the cycle only when the flag is off. The line-wins method clears the flag when it cancels, then starts again if there are wins. `HideWinnings` clears the flag alongside its `CancelInvoke`. I could call `IsInvoking("NextWin")` instead of keeping a flag, but an explicit flag kept next to every `CancelInvoke` is easier to follow. I also want to avoid resetting `current` each time a win is added mid-cycle, which would make the flashing jump back to the first win.

I'll take the new win's index right after appending it and pass that to `AddWinBox`, rather than reading `wins.Count - 1` later. The cycle starts before the boxes for the first win are added, so the first `NextWin` call runs without them. I need to check how `NextWin` and `WinBoxes` handle that.

A test should pin down four things. Adding a win property with nothing cycling makes it current and runs its `onShow`. A second addition does not restart the cycle. After `HideWinnings`, adding a win starts cycling again. Adding the spin's lines while feature wins are already cycling still restarts cleanly.